The project does not compile any more. The scene-state message API now addresses destinations and events by plain integer ids, not by the SceneStateType enum. MessageCenterPopup still passes the enum when it reads and clears its queued messages. The popup needs to build again, and to keep receiving and clearing the messages sent to it.

In CheckSceneStateMessage, MessageCenterPopup fetches its messages with GetMessageDataListFromDestination(SceneStateType.MessageCenterPopup). It calls closePopup once for each message, and then clears the queue with ClearMessageDataFromDestination. Those SceneStateManager methods now take an int destination, and MessageData fields such as EventType are ints too. So passing the enum is a compile error. I cast the enum value to int in both calls. It is the same number the popup polled before, so senders that address the popup by its SceneStateType number still reach it.

Target and SceneType both carry a MessageCenterPopup constant equal to that cast. Switching to either of them would change nothing, so the explicit cast is enough. OptionInGamePopup makes the same minimal fix. The popup's own logic stays as it is. A test should queue a few messages for this destination, then check that the popup closes and that the list is empty afterwards.